When saving a scope box option from the edit dialog, any error message the save reports is silently thrown away. The user gets no feedback, the selection and label refresh still happen, and the partial work stays in the undo group as if the save succeeded. The same thing happens when a dirty, valid dialog is saved before picking another scope box: the pick goes ahead even though the save failed. A failed save should tell the user why, leave the document as it was, and stop the pick. Separately, the handler should keep track of the option the dialog is actually editing.

Today `HandleSave` opens a `TransactionGroup` named "Save Scope Box Option", calls `OptionTools.SaveScopeBoxOption` with a `ref message`, and then carries on. It sets the selection to the scope box and refreshes the label whatever ends up in `message`. The comment even says the message is not shown. `ShouldProceedWithPickAnotherScopeBox` does the same thing when the user chooses to save a dirty, valid dialog. It ignores the message and leaves `goingToPickAnother` true. A failed save therefore looks exactly like a successful one.

I'll treat a non-empty `message` as failure. In `HandleSave` I show it with a `TaskDialog` and then roll back the group and return early. Rolling back is better than assimilating because it leaves nothing half-saved in the undo stack, and the selection and label refresh never run. In the pick path I also show the message, and I set `goingToPickAnother` to false so the user stays on the dialog they were editing. I'm not rolling anything back there, because that path has no group of its own. Whatever `SaveScopeBoxOption` committed before reporting the error probably still needs a look. Both comments need rewording to match the new behaviour. The "Discard" branch for an invalid dialog stays as it is.

The setup code that assigns `dlg.ScopeBoxOpt` and `dlg.OriginalScopeBoxOpt` leaves `editScopeBoxOptHandler.sbo` possibly pointing at a different object than the dialog edits. Later saves read `editScopeBoxOptHandler.sbo`, so I'll assign it from `dlg.ScopeBoxOpt` right after that block. That keeps the save and the dialog on the same object. Tests should cover three things. First, a save that fills `message` leaves no group committed and does not change the selection. Second, the pick is cancelled when the pre-pick save fails. Third, with an empty message both paths behave as before.